The invitation centre's confirm pop-up has no test that checks what the hardware back key does. Pressing back on the pop-up should close it the same way its close button does. That means the close callback set by the centre's screen, which takes back its pop-up and menu, must run. Without a test pinning this down, a regression could leave the screen's pop-up or menu stranded when a player presses back. The wanted outcome is a test that shows back closes the pop-up through that callback.

The work is a new test in the Valdezo.Tests namespace, next to the existing gacha tests. The confirm pop-up needs real data before it can reach its shown state. That means signing in with master data, downloading assets, loading the avatar model information list and the CPK CSVs, and entering a scene. It also needs the centre's GachaParameter to hold master avatar choices, the master list, the player's avatars and a selected character ID. I take the first of AvatarCharacters as the selected character, which probably assumes a new player owns at least one.

I create the pop-up through DialogsManager.CreateDialog with its PREFAB_PATH. I set CloseCallBack to a counter before calling OpenDialog, so the test plays the part of the centre's screen. Pressing back too early could hit a pop-up that is still loading. So I wait until State_ is Show and the private isAvatarStanbyOk field is true, which I read through ValdezoPlayer.GameTypes.GetValue. That field's name is oddly spelled, but I must match it as it is. Only then do I call TouchBackButtonOnHard.

The test pins down that the callback runs exactly when the counter reaches one. A back handler that does nothing, or one that closes without invoking the callback, would fail to reach that count. I wrap the body in try/finally so Device.LeaveScene always runs and a failure doesn't leak the scene into later tests. No production code changes here. If the back handler turns out not to call the callback, that is a separate fix.